On Modbus devices, setting the LED mode does not round-trip. SetLEDMode_CF writes address 0x8E as a holding register with function 0x06, but GetLEDMode_CF reads 0x8E as a coil with function 0x01. A mode that is set may therefore not be what is read back. Setting and getting the LED mode should act on the same coil.

In SetLEDMode_CF the Modbus branch (cases 1 and 3) builds its frame with function 0x06 (write single register) at 0x8E. It sends data 0x0000 for mode 0 and 0xFF00 for any other mode. GetLEDMode_CF reads 0x8E with function 0x01 (read coils), and a comment there already notes the mismatch. The 0x0000/0xFF00 payload is the standard off/on encoding for function 0x05 (write single coil), so I'll switch the set command to 0x05. The frame layout and payloads stay as they are. The alternative is to make the get read a holding register with 0x03. That would mean changing the get's response parsing, and it would not fit the coil-style values the set already sends.

The mode 0 and nonzero branches keep their payloads. Only the function byte changes. Both comments need rewriting to describe the coil. In the test rig, the expected exchange for SetLEDMode_CF(…, 1) becomes "01 05 00 8E FF 00" echoed back. The Sent list should assert the 05 write followed by the 01 read of the same coil. That pins down that set and get now address one coil.